The codec settings form still builds its default codec lists from the old SIP library's media-format enum. The phone now runs on the PortSIP engine, so the form should offer only codecs that engine can negotiate, identified the way PortSIP identifies them. Otherwise users can pick codecs that never reach the call. Resetting to defaults should enable PCMU, PCMA, G.722, G.729 and G.723, in that priority order. GSM and Opus should be listed as available but off. Wideband PCM, AAC-LD, MP4A-LATM and MP3 should no longer be offered.

The routine I'm changing fills the form's two codec lists. It clears `availableCodecs` and then adds entries through `CodecSettings.GetCodecInfoByEnumValue`. Each lookup currently takes a value of `GalleMex.UserAgent.SIPSorceryMedia.Abstractions.SDPWellKnownMediaFormatsEnum`. The enabled list gets PCMU, PCMA, G722, G729 and G723. The disabled list gets GSM, PCMU_WB, PCMA_WB, PCM_WB, AAC_LD, MP4A_LATM, MP3 and OPUS. That enum belongs to the previous media stack. With PortSIP as the engine, codec identity is PortSIP's `AUDIOCODEC_TYPE`, and the defaults should be expressed in it.

I key the lookups on PortSIP's enum, cast to int. Keeping the SIPSorcery enum and translating it somewhere would leave two codec vocabularies in the app, plus a mapping table that could drift. An int key lets `CodecSettings` stay independent of either enum type. I still need to check that `GetCodecInfoByEnumValue` accepts an int and that its internal table is keyed by the same numeric PortSIP values. If that table still holds SIPSorcery numbers, the casts would fetch the wrong codecs or nothing at all. The file needs `using PortSIP;` so the enum names resolve.

PortSIP's `AUDIOCODEC_TYPE` has no G.723 entry, yet G.723 is one of the current enabled defaults. Rather than drop it, I add it to the PortSIP enum as `AUDIOCODEC_G723 = 4`, between GSM = 3 and G722 = 9. I still need to confirm the engine accepts that value when codecs are pushed to it.

The disabled list shrinks to GSM and OPUS. I'm not carrying over the wideband PCM variants, AAC_LD, MP4A_LATM or MP3. I'm not counting on PortSIP members for them, and listing codecs the engine cannot use is exactly what this task removes. If some of them turn out to exist in `AUDIOCODEC_TYPE`, they can return later as a deliberate addition.

There are two edge cases. First, a null lookup: if `CodecSettings` has no entry for one of these ints, the lists would get a null item. That probably breaks the list display, so the lookup table must cover all seven values. Second, settings saved under the old numbering: stored selections may be SIPSorcery values that now resolve to different codecs or to none. I need to see how the form loads saved codecs in `frmSettings_Codecs_Load` and wherever the XML settings are read. A stale list may need to fall back to these defaults. Whatever applies the enabled list to the PortSIP session also has to treat these ints as `AUDIOCODEC_TYPE`.

A test should pin down the result of the defaults routine. The enabled list should hold exactly PCMU, PCMA, G722, G729 and G723, in that order. The available list should hold exactly GSM and OPUS. No entry should be null. Each returned codec info should carry the matching PortSIP numeric value, including 4 for G.723. A second check should confirm that `AUDIOCODEC_G723` resolves through `CodecSettings`, since it is the one value the enum did not have before.